The save routine for product lines decides between insert and update by checking Globales.Accion against a bare 2. It also reads the "copy lines online" setting by the bare number 8. These magic numbers are hard to read and easy to get wrong. The checks should use the project's named action and parameter values, with behaviour left the same.

GuardarLineas builds its parameter array with operation "1" when Globales.Accion equals 2 and "2" otherwise. After a successful local save with result "0", it copies the record online through GuardarLineasInternet only when the operation is "1" and Globales.estatusParametro(8) is true. The 2 stands for "new record" and the 8 for the lines-online setting, but nothing in the code says so. The same literals are spread across the marcas, gastos, municipios, sucursales, proveedores, empleados and usuarios classes, each with its own number. I'm replacing them all together so the meaning lives in one place. The constants are Globales.Nuevo and the Globales.Parametros enum value AFECTAR_INTERNET_LINEAS, cast to int for estatusParametro.

This has to stay a pure rename. I should confirm that Globales.Nuevo equals 2 and that AFECTAR_INTERNET_LINEAS maps to 8, otherwise inserts would turn into updates or the wrong setting would gate the online copy. The "1"/"2" operation codes and the read of the id from the second result column don't change. A test should check that a new line still sends operation "1" and triggers the online copy only when setting 8 is on, and that an edit sends "2" and skips the copy.